The test that checks subscribes made while CME_Eq's contract lists download is flaky. It takes for granted that both subscribes are issued while the lists are still loading, and that both price feeds show up in callbacks.txt by the time the order assertion passes. Neither is certain. The lists can finish between the two calls, and the price callbacks can land after the file is read. The test should reliably exercise the deferred-subscribe path and wait for both contracts' price updates before asserting on them.

Right now the test logs in, calls t4.Subscribe for the H27 and M27 contracts back to back, and goes on to the NYMEX/CL order checks. At the end it reads callbacks.txt once and asserts that the distinct contracts in PriceUpdateCallback lines are exactly h27 and m27. The test is meant to show that subscribes made while the contract lists download are held and then made once the lists are in. With UseReceiveQueue 0, though, the lists complete under the host's lock on a receive thread. If the download finishes between the two Subscribe calls, or before the first, that path is not exercised for both subscribes. The single read at the end also races with price callbacks still arriving.

To pin the timing, I take the host returned by LogIn and hold its lock across both Subscribe calls, using EnterLock and ExitLock with the exit in a finally. This probably requires LogIn to return the host, and that needs a look. Holding the lock keeps the lists from completing, so both subscribes land while they are still downloading. I prefer this to sleeping or checking state before subscribing, which would still race.

For the final check, I wrap the file read in a small function that returns the sorted distinct contracts. I poll it up to 150 times at 100 ms intervals, the same bound as the order loop, until it yields two entries, then assert equality with { h27, m27 }. The check still fails if a third contract such as CL appears or if only one ever arrives.